Every extern event on the COM coclass declarations in this file (SessionUpdate, QualityException, ReadReady, WriteReady, Closed, StateChange, PropertyUpdated, EntityUpdated, ConsoleOutput, ConnectionRetentionChanged, QueryConnectionProcessingComplete) has nothing that says how its add and remove accessors are implemented. The methods next to them already say so. These events should be declared the same way, so the build no longer flags bodiless external members and the classes can be loaded and subscribed to like the rest of the interop surface. The sibling interop files need the same fix.

In these coclass declarations, every method is marked MethodImpl(MethodImplOptions.InternalCall). SetUserAccess, SetInterfaceSafetyOptions, OpenSocket and EndUpdate are examples. That marking tells the runtime the member has no IL body and is bound to the COM object behind the class. The events under each "// Events" comment are declared virtual extern with no attribute at all. The compiler turns each one into an add_X and remove_X accessor with no body and no implementation flag. That probably draws the warning about external members with no attributes. More importantly, the runtime may refuse to load the type, or fail on the first subscription, because an accessor has neither an RVA nor an InternalCall flag.

An extern event written in field-like form has no accessor blocks where I could put an attribute. So I'll use the method: attribute target on the event declaration. The compiler applies it to both generated accessors, which covers add and remove with a single line per event. I could write explicit add and remove blocks, but an extern event can't have accessor bodies, so that route doesn't fit. I'll use plain MethodImplOptions.InternalCall so the events match the methods beside them in this file. The agent-events file also passes MethodCodeType = MethodCodeType.Runtime, which is a small inconsistency. I'm not changing that here, but it's worth checking that both forms behave the same.

The same gap exists across the other interop declarations: the registrar and cloud authorizer classes, cloud signaling, the two gadget classes, invite2, and the agent events. Those need the same attribute so no event is left behind. After that, I still need to search the project for any remaining extern event that lacks the attribute. None of the event names, delegate types or COM signatures change, so callers shouldn't notice anything except that subscription works.

A test should use reflection on each coclass type. For every declared event, it should check that GetAddMethod() and GetRemoveMethod() report MethodImplAttributes.InternalCall in GetMethodImplementationFlags(). The test should also confirm that each type loads without a TypeLoadException. A build check that the external-member warning no longer appears for these files would also pin the change down.